Several UI toggles in the control panel come out inverted. Leaving a craft tab shows the "selected" tab texture instead of the empty one. The gem inventory info window is hidden just before its open animation plays. Closing a root window turns aggro pause on when it should clear it. Each of these should produce the intended visible state.

When a previous craft tab was recorded, `prev_texture_craft_select` is non-null. The current code then hides `prev_texture_craft_empty` and shows `prev_texture_craft_select`, so the tab being left stays highlighted. Restoring the old tab means the opposite: show the empty texture and hide the select texture.

The window-open path is inverted in the same way. It deactivates `Target.gameObject`, then moves it to `position_window_open` and plays "gem_inventory_info_", so the animation runs on an inactive object. Its own comment describes the wrong step. The target has to be activated first, and the comment should say so. On the close path with `is_root_close`, `Control_Click.pause_agress` is set to true. Closing the root window should release that pause, so it should be set to false. These are plain boolean flips, and nothing else needs restructuring.

A test should check that after switching tabs only the new tab looks selected. The info window should be visible while it animates. After a root close, `pause_agress` should be false. Other places that set `pause_agress` probably deserve a look for consistency.